In the venue explorer, a node's device entry does not list the node's virtual devices, so users cannot see them there. Each virtual device should show up by name beneath its device's entry, unless the device is flagged to stay out of the explorer.

The virtual device class can assign itself from another instance and find child objects by class id and instance, but it has no way to put itself into the explorer tree. The device entry probably walks node.VirtualDevices and needs each one to give back a child entry. I'm letting the virtual device build its own entry: when ExplorerExclude is set it returns null, and otherwise it creates a VirtualDeviceExplorerItem, adds it to parent.Children and returns it. That mirrors how other models build their explorer items, and it is why the method takes the same explorer, NodeCollectionManager, governor, preferences, state machine and window-helper parameters even though this simple entry ignores them.

The new item type only sets DisplayName from the model's Name. PMDeviceExplorerItem still needs a look so that it calls this for each virtual device, and apparently not in Performance Manager mode. A test should build a node, wrap it in PMDeviceExplorerItem, and check that the children's models match node.VirtualDevices, or are empty under Performance Manager mode.